A freshly constructed "add associative parameter to flexible dimension" task starts out half-empty. Its Creo model scope, model name, dimension name and parameter name have no values until something assigns them. Other task definitions start with every model kind in scope, empty match patterns and an empty string. This task should start the same way, so that adding it from the palette, copying it, comparing it or saving it never trips over a missing value. Its title and description keys should also be declared the way the other tasks declare them, without borrowing resources from a different task's area.

Today AddAssociativeParameterToFlexibleDimensionTaskDM declares CreoModelScope, ModelName and DimensionName with no initializer, so a new instance has them null. ParameterName is a plain string, also null. The newer task models such as SetServerActiveTaskDM, SetParameterAccessStateTaskDM and SaveConfigToUservariablesTaskDM initialize CreoModelScope from CreoModelKindExtensions.AllCreoModelKinds(), their RegexValue members with new(), and strings with "". Their CloneFrom and Equals then call Clone() and Equals on those members without null checks. This class probably follows the same pattern further down, so a default-constructed instance would probably fail as soon as it is cloned or compared, and a view model binding to it would see nulls. I'd rather give the properties real defaults than sprinkle null guards through CloneFrom and Equals. That keeps the class in line with its siblings and means deserialization simply overwrites sensible starting values.

The title and description keys currently go through nameof(Resources.…). That requires a Resources type in scope, which probably arrives through the using for ModelProcessor.Tasks.AddAssociativeParameterTask, a different task's namespace. The other tasks pass the key as a literal string. I'll do the same with exactly the text nameof produced now, so resource lookup is unchanged, and drop the now-unneeded using. That removes the coupling to the other task's namespace. TaskScopeAttribute becomes TaskScope to match the other declarations. Scope.Body stays as it is.

One side effect to watch is that a new task now defaults to all Creo model kinds in scope rather than none. That matches the other tasks, but anything that treated a null scope specially still needs a look. Tests should construct the task and assert that CreoModelScope contains every kind, that ModelName and DimensionName are non-null, and that ParameterName is empty. They should also check that Clone() of a default instance succeeds and equals the original, and that the title and description keys resolve as before.